The game's UI text is being localized, but the tests still check for hard-coded English strings such as the "Select" and "Accept" button labels and the opponent-declined message. Under any other language these tests would fail. They should check for the localized text for the active language, so they keep passing and still verify the labels.

In the games list test, the waiting item's ButtonSelectLabel is checked against the literal "Select", and the invited item's label against "Accept". The match test also looks for the literal "Opponent has declined. Match will now end." in the output of "hub open". Now that displayed strings go through localization, those literals only hold when the active language happens to be English, or when the lookup falls back to the key. The assertions are testing the translation table by accident instead of testing which label the item chose.

I'll have each expected value go through h.Game.Localize using the same English key. That matches what the UI should render for whatever language the harness uses. It also keeps the real point of the test: a waiting game shows the select label and an invited game shows the accept label. The other checks stay literal: player name, round number, status "invited" and the "Shown" state. Those are data, not translated text. Other tests that assert UI strings probably need the same treatment.